When adding a label row (for example a new FB instance) fails because a column write raises a system error, the row is deleted but the failure is swallowed. The caller gets back an id for a row that no longer exists. The error should reach the caller instead, and the table's history and events should be left consistent.

Today, in three places in this storage base class, a Gxw3SystemException during population of a new row is caught, and the row is dropped with table.DeleteRow(rowId). Execution then falls through as if the add succeeded. The method probably goes on to return rowId, so callers hold an id for a removed row. The catch also leaves the history and event bracketing that the success path closes still open. I can't tell from the catch alone whether the success path closes it with exactly EndHistory(1, 1), HoldingEventFire and EventAutoFire. The idea is to mirror the normal path's closing, so I need to check that the call sequence and arguments match.

In each catch, after deleting the row, I end the history with EndHistory(1, 1), fire the held events, call EventAutoFire, and then rethrow. Rethrowing with a bare throw keeps the original exception and stack. I don't return a sentinel, because that would leave every caller to check for it. Callers that relied on the silent swallow need a look. A test should pin down that an FB instance whose instance-name and class column writes fail raises the exception and does not return an id.